When edge drive pseudo client creation fails, the error log line shows the error code and message from the placeholder default response instead of the actual failure. This makes the log misleading and useless for diagnosing why creation failed. The log should report the real server response's error details.

In the failure branch, the code builds a placeholder response with an invalid client id (PlanEntityImpl.INVALID_ENTITY_ID) and an empty clientName. It then logs default_resp.errorCode and default_resp.errorMessage. The placeholder is probably never given real error details, so the log shows whatever defaults it carries rather than why creation failed. The very next statement, which adds a PlanComponentError, already uses resp.response.errorCode and resp.response.errorString. So the log and the recorded component error disagree, and only the recorded error is meaningful.

The fix is to have the log read the same fields as the error entry: resp.response.errorCode and resp.response.errorString. That makes both outputs consistent. I am not touching the placeholder construction, because it still serves as the fallback result. A test should force a failed creation with a known error code and string, then check that the logged message and the PlanComponentError carry identical values.